When a user on a plan signs in and the quiet update brings down the charting part's documentation, the chart's Patterns dialog still does not come out right on the next start. It should list every candle pattern, 84 of them under the header row. Each description should read as one clean line of text, starting like "Hammer - 1-candle bullish reversal", with no stray line breaks or indents left over from the documentation. Right now the descriptions carry the documentation's own line layout, and the dialog is not shown to fill in after an update. There is also no test covering that path.

The existing test for a free-plan sign-in inlines the quiet update: it creates a CheckUpdates with Auto set, waits up to 30 seconds for ApplyUpdatesFinished, and then reinitialises the paintbars as the next start would. I want a second scenario that goes through the same update, so I pull that block out into a static QuietUpdate helper. Both tests then drive the update the way App.DoQuietUpdate does, and it is written only once.

The pattern texts come from the summary nodes of the charting documentation. Today the summary is taken as the raw InnerXml. That keeps the comment's line breaks and indentation, so a description such as the Hammer's ends up with embedded newlines and runs of spaces, and the grid wraps poorly. The fix is to collapse all whitespace to single spaces and trim the result before the existing code strips everything through the first closing para tag. I prefer this to post-processing in the dialog, because the grid does its own wrapping and every consumer of Description should get clean text. There is a second issue. The charting part's resource manager is built directly instead of going through Properties.Resources.ResourceManager, so it probably skips the placeholder manager for art that is not shipped. Once it uses that manager, the manager must return null for names the Resources class has no property for, the same way a real manager does, instead of failing on a null type.

The new test signs in as "patterns" and runs the quiet update. It then clears CandlePatternDefinition.Patterns so the definitions load again, reinitialises the paintbars, and calls the chart tests' AsAppStart. After that it opens ChartPatternSelection with the DEFAULT selection.

The test reaches the private Grid field by reflection and pumps messages until the grid has 85 rows, which is the header plus 84 patterns. It then checks that the Hammer description starts with the expected text and contains no newline. Pumping matters because the grid probably fills in asynchronously after Show.